Parsing a book's metadata from the web service response fails when the CustomerRatings value or the sample flag isn't a valid integer, for example when it is empty or malformed. One bad field shouldn't break handling of the whole book. It should be skipped while the rest of the response still loads.

Right now the StringValueMapping callbacks for CustomerRatings and for the has-sample flag call Convert.ToInt32(value) directly. If the service sends an empty string, a non-numeric token, or a number outside the int range, Convert throws a FormatException or OverflowException. That exception escapes the delegate and probably aborts parsing of the book, or of the whole response. A null value, by contrast, would just give 0. These two fields are secondary metadata, so a bad value shouldn't cost the user the entry.

The minimal fix is to wrap each conversion in a try/catch that swallows the exception. On failure the book keeps whatever review count or sample state it already had. Int32.TryParse would be a cleaner option. I'm keeping the Convert call and its "non-zero means has sample" meaning exactly as they are, and limiting the change to these two mappings. Other numeric mappings in this parser probably need the same check. A test should feed "", "abc", and "1"/"0" and confirm the book parses, with correct values for the valid inputs.